The design-time dialog that shows licence details for the grid relies on license members whose names say nothing about what they do. That makes it hard to read and maintain. The names should describe what each member returns, and the dialog should behave exactly as it does now.

Right now the dialog gets the grid's licence object by calling grid.a(). The object's type is the nested GridEXLicenseProvider.ck. If the result is null, the dialog takes its first branch. Otherwise it shows messagePanel, fills messageLabel with license.b(), hides registrationPanel and shrinks ClientSize by the panel's height. None of that logic is wrong. The problem is that a, b and ck give no clue to their purpose, so anyone working here has to go and look each one up.

I want to rename the declarations themselves, giving the nested type, the grid's accessor and the message accessor descriptive names. The other choice the code suggests is to add well-named wrappers next to the old members. I'm not doing that, because it would leave two names for the same thing. So the declarations in the grid and licence-provider code change too, and any other callers probably need updating; I still need to search for them. The null check and the panel and size handling stay the same. A test should pin down that the dialog still takes the same branch for a null licence, and that for a non-null one it shows the same message text and the same panel visibility and size as before.